When a log entry's start time falls under summer time (daylight saving), the StartDate column in the OR panel looks the same as standard-time entries. Operators need to see at a glance which timestamps are summer-time ones. Such entries should be marked with an asterisk between the date and the time. Entries outside summer time should never show that marker, even if the configured format contains it.

Right now the StartDate cell is filled with dt.ToString(_dayFormat, ...) for every row, whatever sdst says. The code already checks sdst == "S" just below that, when it handles other columns. So the DST flag is known but never shows up in the formatted date. I can't change _dayFormat itself, because it is shared across rows. Instead I'll build a per-row local copy of the format. For "S" rows I swap the space before the hour token for an asterisk. I use " hh" when the format ends with "tt" (12-hour) and " HH" otherwise. If the format already contains "*", I leave it as it is. For non-DST rows that contain "*", I replace it with a space, so a format carrying the marker can't tag standard-time rows.

Edge cases follow from this approach. _dayFormat could be null, so I guard against that and pass it through unchanged. A format with no " hh" or " HH" simply gets no marker. Replace also hits every occurrence, which is probably acceptable for these formats. In DateTime.ToString, "*" is a literal character. Tests should check that a 24h and a 12h/tt format get "*HH"/"*hh" for "S" rows, and that non-"S" rows contain no asterisk.